The UI tests cannot exercise the main window's Import or Save As features. Those features open a standard open/save file dialog, and nothing in the test helpers can fill it in. Tests need a way to answer that dialog with a chosen path. They also need to see which file name the dialog proposed, so the import-into-queue flow can be checked from start to end.

The test helper class already answers message boxes by registering a handler with When for a form type and acting on it when it appears. It also reads private fields through Private.Get. A file dialog on this WinForms stack shows up as a "DialogForm" whose "owner" field holds the dialog object. That object keeps its file-name combo box and open/save button in private fields. I can set the combo's text to the path and press the button, which works the same for open and save dialogs. Before overwriting the name, I record what it held and return that list, so a test can check the suggested name for Save As.

The dialog's fields probably live on a base class rather than the concrete open or save type. So Private.Get has to walk up BaseType until it finds the field. Call is unused and can be removed. A test should import a file and check that it lands in the queue.